The btp_IsAssignable entry point for OfficeTextEffects lets exceptions escape to the native caller. Failures while resolving the handle should instead come back as an error code, with the exception reported to the host, the same way the other wrapper entry points behave.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is an OfficeTextEffects and 0 otherwise. Nothing guards the call. Its own doc comment admits that failures propagate to the caller. If the handle cannot be resolved, the exception crosses a boundary that expects an int status. That is probably fatal or undefined on the Python side.

I'll wrap the body in the same try/catch the sibling wrappers use. PyInterruptContextException returns -1 silently, since the interrupt is presumably already recorded. Any other exception goes to ExchangeHost.ReportException and returns -1. I'll keep the -1 sentinel distinct from the 0/1 boolean results. I'll also drop the stale comment. The other generated wrappers need the identical treatment so callers can treat -1 uniformly. Tests should cover three cases: a matching instance returns 1, a non-matching one returns 0, and a bad handle returns -1 with the exception reported rather than thrown.